The models namespace has no types for the reference data the calendar needs: accounts, categories, currencies and tags. That blocks features such as a sidebar that lists accounts with their balances and lets the user filter by them. Plain data models for these four entities are wanted so repositories and view models have something to load into and bind against.

The models file currently holds transaction-related types and update metadata, but nothing for an account, a category, a currency or a tag. The upcoming sidebar row view model shows an account's name and currency code and formats its amount per currency, so loading code needs a typed shape for each of these records. I'll add four simple POCOs at the end of the namespace. Each gets a long Id and string properties defaulting to "" so nothing binds to null. An account carries Name, CurrencyCode, Icon and an AccountType. A category carries ParentId, where 0 means top level, and a long Type, where 0 is expense and 1 is income. A currency is keyed by its ISO Code and also has Name and Symbol. A tag has Name and Color.

I'm keeping these as mutable property bags and not records, which probably suits whatever maps them from storage; how that mapping is done still needs a look. Category Type stays a raw long rather than a new enum. That matches the stored value, and I'll document the meaning in the summary. Tests should check that the defaults are empty strings and that a category with ParentId 0 is treated as top level.